Each endpoint can carry its own minimum pool size, maximum pool size and lease timeout, but the client ignores them. Every connection pool is built from the global defaults instead. Per-endpoint values should be honoured where they are set, with the defaults used only as the fallback, so that busy endpoints can be sized on their own.

Right now, when the client builds a Pool.ConnectionPool for each endpoint, it always passes options.DefaultMinPoolSize, DefaultMaxPoolSize and DefaultTimeoutMs. The endpoint's own MinPoolSize, MaxPoolSize and TimeoutMs are read nowhere on this path. As a result, an endpoint configured for more connections or a longer lease wait still gets the global values. I want each of the three values to be resolved separately. An endpoint value greater than zero wins, and zero (or anything below it) means "not set" and falls back to the default. Treating 0 as unset matches the plain int fields and needs no nullable type. I'm not validating that min ≤ max after mixing an endpoint value with a default; the pool's own checks probably cover that, but it still needs a look.

A test should set DefaultTimeoutMs to 1 and give one endpoint its own min 2, max 5 and timeout 5000. It should then fire 20 concurrent SetAsync calls with 64 KB payloads and expect all of them to succeed, which they would not do under the defaults.